Getting the file name from a path only works when the parts are split by backslashes. For a URL or any path that uses forward slashes, the whole string comes back instead of just the last part. Both separators should be handled. Separately, I'd like to call ToDataTable directly on a list.

Right now the helper trims the path and takes everything after the last "\" it finds with LastIndexOf. With no backslash that index is -1, so the whole trimmed string comes back. For something like a device URL, that means the full address instead of the file name. The device URLs are probably what get turned into file names and compared with downloaded files, so those matches fail. I'll search for the last of either "\" or "/" with LastIndexOfAny, keeping the same +1 offset. That way, when neither is present, the whole trimmed path still comes back, and a Nothing path still throws into the catch and yields "". With mixed separators, whichever comes last wins. A path that ends in a separator gives an empty name. Tests should cover a backslash path, a forward-slash URL, a mixed path, a bare name, a trailing separator, and Nothing.

Since ToDataTable lives in a module, marking it with the Extension attribute lets callers write list.ToDataTable(name). Existing calls of the form ToDataTable(list, name) keep compiling unchanged.